The Helper utility class exposes methods with unreadable names such as à485 and à616, plus single letters like b, g and a. Call sites across the PDF writer are hard to read and review. Give these helpers descriptive names so their purpose is clear wherever they are used.

In this file the encryption code calls Helper.à616 to check that the Filter entry is "Standard", ignoring case. It calls Helper.à485 in PadPassword and GetString to guard against null or empty input. Judging from their bodies in Helper, à485 returns true when the string is null or has zero length. à616 compares two strings with string.Compare under the invariant culture and an ignoreCase flag. The names say none of that. I'm renaming them to IsNullOrEmpty and StringEquals. I keep the signatures and bodies exactly as they are, so behaviour does not change. A more sweeping switch to string.IsNullOrEmpty or string.Equals inline could subtly shift culture handling, which I want to avoid.

Because the methods are public, every caller has to change together. That covers Helper itself, the XRef reader, the document class and the XFA writers, alongside sibling renames like TryParseInt and BytesToHex. Those other call sites still need a full search. A build that succeeds, plus the existing decryption and xref tests passing unchanged, should confirm nothing was missed.